The FPS shadow label still takes its screen scaling from the input script and its visibility flags from two separate places. Those settings now live together in the shared Lanrorex global settings. The shadow should read them there, so it stays in step with the main FPS counter.

At the moment Lanrorex_ShowFPSShadow scales itself with Lanrorex_Input.SetScreenRatio in Start. In FixedUpdate it shows itself when Lanrorex_Input.bSettings or GlobalScript.bAllwaysShowFPS is true. The screen-ratio helper and bSettings are being gathered onto Lanrorex.GlobalScript. The main counter, Lanrorex_ShowFPS, and the time labels are moving to that same class, so the shadow must follow. If it kept the old references, it would either stop compiling or read a flag that nothing updates, and it would drift apart from the counter it copies.

I point every reference at Lanrorex.GlobalScript by its full name rather than adding a using directive. That matches how the sibling HUD scripts are being written. The condition stays an OR of the same two flags, and the shadow still copies cFPS from the ShowFPS object. A test should build the HUD and set bSettings or bAllwaysShowFPS on Lanrorex.GlobalScript. It should then check that the shadow is enabled and shows the same text as the counter.